The header and footer in this custom items view build their bindings by passing three nulls in a row just to reach the source argument. That is hard to read and easy to get wrong. I want the same one-way bindings to this view, written clearly, with no change in behaviour.

Right now the view adds an ItemView before and after m_itemsPanelContainer. Each ItemView gets an ItemBinding and an ItemTemplateBinding through the Binding constructor. The path is Header/HeaderTemplate or Footer/FooterTemplate, with BindingMode.OneWay, then three positional nulls, then `this` as the source. Those nulls are probably the converter, converter parameter and string format. A reader has to count arguments to see that only the source is set. A shifted argument would also compile without any warning.

I'll pass only the path and mode positionally and name the source as `source: this`. The skipped parameters keep their defaults. I'm assuming those defaults are null, which is what the code passes today, so the bindings should not change. I'd check that against the Binding signature. I prefer the named argument over an object initializer that sets Source, because it keeps each binding to one expression. The same cleanup is worth doing wherever this pattern appears, such as the Command binding in CellView and the TemplateBinding calls. A test should confirm that changing Header, Footer or their templates still updates the header and footer ItemViews.